The views code has accumulated small bits of clutter. In one view, the methods that build a Room or an Outfit from a file path assign the new object to a local variable only to return it on the next line. The same file also still declares a FolderScanResult class that likely no longer belongs there. I want this tidied up without changing behaviour.

Both factory helpers work the same way today. The room one takes Path.GetFileNameWithoutExtension as the name, sets RoomCategory.Home, IsFavorite false and DateAdded now. The outfit one sets OutfitCategory.Casual, an empty ScreenshotBase64 and IsFavorite false, after a try that falls back to defaults if the database isn't available. Each stores the result in a local (room or outfit), leaves a blank line, then returns it. The local adds nothing, so I will return the object initializer directly. The properties, the try/catch and the catch paths stay exactly as they are.

The harder part is FolderScanResult, a plain holder for TotalFilesFound, NewFilesImported, and ImportedFiles and SkippedFiles lists that start empty. I will drop it from the bottom of this view file, after the byte-size formatter. Before I do, I need to search the project for any reference to it. If a folder-scan service still uses it, the type has to stay defined somewhere else with the same members and the same non-null list defaults. No new test is needed, because behaviour should not change. A build, plus a quick import of one room file and one outfit file to check the default values, should be enough.